The basic settings section of the device properties dialog fails in several ways when things go wrong. If saving hits an invalid location or a database error, expanding the collapsed section can throw because it is not done on the UI thread. The toner container display can index past the end of the container name list. If fetching properties throws, the refresh never completes and the dialog stays in its refreshing state. Recreating the device picture leaks the old control. Errors should be reported cleanly, refresh should always finish, and old controls should be released.

Save already sends its error text to the error provider through a SetErrorMsgDelegate rather than calling SetErrorMsg directly. That tells me Save probably runs off the UI thread. Yet in four failure paths it sets cpnlSection.Collapsed straight from that thread: the invalid-location branch, the location exception handler, and the display-name and description database catches. Changing a control's layout from a worker thread can throw a cross-thread exception, or at best work by luck. I'll move the collapsed check into a small private method, ExpandSection, next to SetErrorMsg and call it through cpnlSection.Invoke with a MethodInvoker. I'm using the synchronous Invoke rather than BeginInvoke so the section is expanded before Save goes on and reports its result, which keeps the order the same as before. If Save is ever called on the UI thread, Control.Invoke just runs the method in place, so I don't need an InvokeRequired branch.

The toner container code has two indexing faults. In the branch for containerNames.Count <= 2, it reads containerNames[0] before checking it for null. With an empty list that throws instead of reaching the fallback that clears the black label. Checking the count first sends the empty case into that fallback. In the other branch, the loop walks containerLblArray and indexes containerNames with the label counter, so if there are fewer names than labels it runs off the end. I'll pass null once the index passes the count. Entries could already be null in this list, so UpdateTonerContainer probably copes with null, but I still need to confirm that it clears the label rather than dereferencing the name.

GetPropsByDCCallback calls dcControllerDelegate.EndInvoke with nothing around it. The existing comment says EndInvoke rethrows whatever GetPropsByDC raised. That exception then escapes an async callback, which can take the process down, and in any case panelRefreshFinish is never reached, so the dialog looks busy forever. I'll wrap EndInvoke, log the exception at debug level, and call frmDeviceProp.panelRefreshFinish through Invoke on the form, then return. The form may have been closed while the request was pending, so I check IsDisposed first. I also wrap the Invoke in its own try, because the form can still be disposed between the check and the call.

GetPropsByPollingCallback already has an outer catch, but it only logs. It needs the same guarded call to panelRefreshFinish so a polling failure also ends the refresh. I'm keeping its logging style, which calls Debug without the IsDebugEnabled guard.

CreatePicDeviceControl removes picDevice3D from pnlContent and replaces it with a new PictureBox, but it never disposes the old one. Its window handle stays alive until finalization, and repeated refreshes pile them up. I'll dispose it right after removing it. The new box is built from a Point copied earlier, so nothing reads the old control after disposal. The image is not carried over anyway. I'll update the summary so it says the old control is disposed.

Tests should check four things. First, Save running on a worker thread with an invalid location, or with a failing name or description update, expands a collapsed section without a cross-thread exception. Second, toner display works with zero names and with fewer names than labels, and extra labels end up empty. Third, when GetPropsByDC or polling throws, the panel refresh still finishes, and a disposed form is tolerated. Fourth, calling CreatePicDeviceControl repeatedly does not grow the handle count.